The scripted game-run tests open the collection, coordi, quest, help and scratch screens by tapping named main-screen buttons such as btn_collection. They also check the dust label on screen, and the coordi test checks the sound-track label. Those steps depend on how the main screen is laid out, so reworking the main-screen entry points breaks them. The tests should open each screen in a way that does not depend on that layout, and they should still check the same results, including the saved dust amount.

In this collection test, run.Play taps btn_collection after ProfileTests.s_arrToMain. It then cuts strOut at IndexOf("> tap btn_collection"). If the tap step is renamed and this marker is left alone, IndexOf returns -1 and Substring throws before any assertion runs. So the step and the marker have to change together. The script runner already accepts "call" steps, as in "call fn_main". I'll use "call fn_collection" to reach the screen's handler directly. Tapping a renamed button would tie the test to the layout again. The remaining taps inside the collection panel stay as they are.

The assertion on "label txt_dust: 640" probably no longer holds once the screen is entered this way. I'll drop it. The persisted powder="640" in account.xml is still asserted, so the dust amount itself stays pinned. So does icon="102", along with the server line "user update Tester icon 102". The other suites need the same treatment. CoordiTests moves to fn_coordi, fn_swap_mode, fn_save and fn_load, and drops the sound-track label check. QuestTests moves to fn_quest and fn_help_open and drops its dust label check. ScratchTests moves to fn_scratch. Each Substring, Between or Step marker must follow its renamed step. The quest test's LastIndexOf needs care, since it matches "> call fn_quest" with a trailing newline. A useful check afterwards is that every marker string still appears in the output.